The logger has a database format: it exposes an IsDatabaseConfigured flag and a LogDatabase method. But that method's body is empty, so choosing the database target quietly writes nothing. Entries sent to the database should land as rows in the LOGS table described by src/Logger.sql, with the same values a CSV line carries: date and time, level, category, actor, title, description and program. The caller should be able to say which database to use. Separately, the daily-mode folder path is built with a hard-coded backslash, which gives wrong paths on systems that use a different directory separator.

Today LogDatabase(string sActor) takes the actor override but does nothing with it. IsDatabaseConfigured suggests the class was meant to log to a database, yet there is no way to tell it where that database is. So the first thing I need is a place to keep the connection details, and a public DatabaseConnectionString property next to IsDatabaseConfigured fits how the other settings are exposed.

For the write, I'm following the schema in src/Logger.sql. I insert one row into LOGS with the columns DATE_HEURE, NIVEAU, CATEGORIE, ACTEUR, TITRE, DESCRIPTION and PROGRAMME, filled from the same fields the CSV line uses. The actor follows the existing rule: use sActor when ExtensionString.EstVide says it isn't empty, otherwise fall back to the Acteur property. Niveau goes in as its enum name, so it reads the same as in the text output. DATE_HEURE takes DateTime.Now, which matches the clock the file paths already rely on.

I'm using parameterised values rather than building the SQL string from the fields. Titles and descriptions are free text, and quotes in them must not break the statement. MySqlConnector is the client I'm reaching for. The connection and the command each sit in a using block, so they are closed even when the insert throws. I open one connection per entry. That is simple and costs some speed, which seems acceptable for a logger. I'm not catching errors here. If the string is null or the server can't be reached, the exception goes to the caller, and the calling code probably still needs a look to see how it handles that.

The daily-mode path currently passes '\\' to CompleteRep. I'll swap that for Path.DirectorySeparatorChar, so the dated subfolder works on any platform.

A test should check that the inserted row carries the fallback actor when sActor is empty, and the override when it isn't, and that Niveau is stored as its name. It should also check that daily mode builds the directory with the platform separator.